Importing OIOUBL invoices and credit notes, and generating OIO XML, goes wrong on several kinds of valid but sparse or unusual documents. Imports crash when the sales order ID, the settlement amount, payment means or the customer postal address are missing. A creditor can be matched even though the document carries no CVR digits. On export, a line with both a percentage and a fixed discount loses the fixed part. VAT slots that share one category under-report tax. Documents like these should import cleanly and export correct totals, because these are real documents that customers send and receive.

The export side has two problems. In the line discount block, when both itemdiscountPct and itemdiscountAmount are non-zero, the code folds them into one amount and clears the percentage. The result is only (row._Price - itemdiscountAmount) * itemdiscountPct, so the fixed amount that was subtracted first is thrown away. The discount the line should carry is the fixed part plus the percentage of what is left, and I'll add itemdiscountAmount back into the result. The other branches stay as they are.

The second problem is the tax subtotals. A group whose TaxCat is the same instance as tCat1 takes taxAmount1, and a group matching tCat2 takes taxAmount2. When two or three header slots point at the same category instance, only one group is built for it. That group gets just its own slot's tax, so the amounts in the other slots drop out of the XML. I'll keep the reference-equality test the code already uses and sum every slot that shares the category. The tCat1 branch adds taxAmount2 and taxAmount3 when their categories are the same instance as tCat1. The tCat2 branch adds taxAmount3 when tCat3 is tCat2. If all three slots are one instance, the tCat1 branch is taken first and collects everything, so nothing is counted twice. I still need to look at the branch that handles tCat3 further down to make sure it can't also pick up a group that is already covered. Comparing by value instead of by instance would change grouping behaviour beyond this fix, so I'm staying with the reference checks.

The import side is mostly null handling. In both the credit-note and invoice readers, clearedOrderNumber passes SalesOrderID?.Value into Regex.Replace whenever OrderReference exists and the value isn't "0". A missing value is null, which is not "0", so Regex.Replace gets null and throws. Coalescing to string.Empty gives an empty order number, which is what the other branches already produce.

cashDiscount is a nullable decimal. It is null when PaymentTerms[0] has a settlement percent but no Amount, and cashDiscount.Value then throws. A missing amount should simply mean no cash discount, so I'll default it to 0. The foreach over invoiceXml.PaymentMeans throws when the element is absent. Using an empty array lets the later fallback logic run as it would when no means is usable. In the credit-note path, the delivery-address block starts whenever AccountingCustomerParty exists, even with no PostalAddress. Then adress is null, and the lines that follow it probably dereference it. I'll require PostalAddress to be present before entering that block. I'm leaving the repeated _DeliveryZipCode in the emptiness check alone, since it doesn't cause any of these failures.

The creditor fallback lookup strips everything but digits and dots from creditorCVRNumber and from each creditor's _LegalIdent and compares them. If the document has no CVR, both sides become empty, and the first creditor with no legal ident is picked, which is wrong. Skipping the lookup when the cleaned number is empty lets the existing creditor == null handling run.

Tests should cover several cases. A line with both a fixed and a percentage discount should export the combined amount. Header VAT slots sharing one category instance should export their summed tax, both for two slots and for three. On the import side, a credit note and an invoice should each come through without SalesOrderID, PaymentMeans, a PaymentTerms Amount or a customer PostalAddress, with the cash discount at 0. Last, a document without a CVR should not resolve to an arbitrary creditor.